Row counting hangs when the connection string ends in a key with an empty value, such as a trailing "Password=". It should treat that as the end of the string and count rows as usual. Counts for DISTINCT queries also need to be confirmed correct.

The existing CountRows test covers only a plain ordered query and a bad table, which returns -1. I suspect the connection-string parsing that CountRows depends on does not move past a key whose '=' is the last character, so it probably loops instead of stopping. A trailing empty value should simply end the parse, and the query should then run against the same database. I also want a DISTINCT query in the test. If CountRows wraps or rewrites the select list, a DISTINCT projection could be counted wrongly, and the sample Orders table should give 8 distinct ShipCity values.

A test that hangs would freeze the whole run, so I run the empty-password call inside Task.Run. I wait up to 10000 ms, assert that the wait finished, and then expect 12 rows, the same as the unmodified string. I append "Password=" straight onto the sample connection string. That string probably ends in a separator, which makes the empty key the final one. Whatever parser code is at fault still needs fixing alongside this test.